This startup code no longer builds against the current CommData. It still asks for the old PID names (Faults, MSPID_AndBAM, BAMRTS) and passes them to SendPIDs as separate arguments. It should compile again and still request messages and active fault codes when a connection starts.

Today, after AddBAMRTS on the global source, this code calls CommMessaging.SendPIDs with three separate PIDs: GetMessages, MSPID_AndBAM and BAMRTS. A little later it sends the Faults PID, after optionally adding the J1587 diagnostics PID. The PID set has been reworked. Other callers now use names like ActiveFaults, InActiveFaults and FreezeFrames, and the new comm test passes SendPIDs an array. So Faults, MSPID_AndBAM and BAMRTS probably no longer exist, and SendPIDs probably wants an array.

I'll pass a one-element array with GetMessages and send ActiveFaults in place of Faults. I'm dropping MSPID_AndBAM and BAMRTS outright rather than swapping in some other name. The AddBAMRTS call above stays, and that still needs a look. I should check that it still gets BAM/RTS traffic going without an explicit PID request, since otherwise multi-packet messages could stop arriving. A test should pin down that after connecting, GetMessages and ActiveFaults reach the adapter and active faults come back.